The project doesn't compile because call sites compare `Purchase.Item` results against mismatched success values (`PURCHASED`, `SUCCESS`, `COMPLETED`). Define one purchase-status type with a single success value so the tuning screen and other shops agree on what a completed purchase means.

In TuneScreen, both the modification purchase and the tune purchase call `Purchase.Item` and check the result against `PurchaseStatus.PURCHASED`. Other callers check against `SUCCESS` or `COMPLETED`. These aren't all members of one enum, so the build is broken. I'm adding one `PurchaseStatus` enum with `COMPLETE`, `INSUFFICIENT_FUNDS` and `ERROR`, and pointing every caller at `COMPLETE`. Renaming each call site to match the enum keeps the change mechanical. I prefer that to adding alias members, which would leave several names for the same outcome.

Each `if` in TuneScreen keeps its body; only the compared value changes. ModificationDisplay, WrapScreen and UpgradeListHandler need the same edit. `Purchase.Item` probably needs checking to make sure it returns `COMPLETE` on success, or none of these branches will ever run. A test should show that a funded purchase returns `COMPLETE` and applies the tune or mod, and that insufficient funds leaves the vehicle unchanged.